The script wrapper classes in the MekormaMicrDictionary namespace no longer match the Dexterity interop API they target. Their event registrations and script invocations use enum members that the current library does not accept. The wrappers need to line up with that API again so the assembly builds, and so that handlers attached before or after the original script, and direct calls to the script, keep working.

Today each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Each Invoke method packs its arguments, with the result in slot 0 (tmp_result), calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor, and then copies the values back when the fields are not anchored. The interop surface the project builds against now expects AttachType.Before / AttachType.After and InvokeOptions.None, so I am switching to those names. I don't want a shim or alias layer. These wrappers follow one repeated pattern, and editing that pattern directly keeps it readable.

The same edit applies to every wrapper of this shape. That covers string, bool and short results, in/inout parameters and optional parameters. I need to sweep them all consistently, and the remaining files probably need a look too. The copy-back of the result and the inout values stays as it is. The open question is whether dropping SubroutineIsFunctor changes how the result in slot 0 is returned. A test should invoke a function-returning script and check that tmp_result is filled, that inout values come back, and that Before/After handlers fire in the right order.